The Ying hero's punch and dash visuals are tuned with bare numeric literals inside the method bodies: the punch height jitter, the dash blur-image offset and interval, and the range, offset and timing of the extra dash after-images. These values are hard to find, hard to tweak, and their meaning is only partly explained by nearby comments. I want each of these tuning values named and declared in one place on the class so they can be read and adjusted easily. In-game behaviour, and the existing comments describing it, must stay exactly as they are.

The punch spawn takes the hand node's offset from the hero, adds `this.position`, and then jitters `vector.y` by `Random.Range(-0.5f, 0.5f)`. During the dash, `blurImageTimer` counts down and, when it reaches zero or below, spawns one after-image at `displayPosition + 0f * Vector2.right` and resets the timer to 0.2. Separately, `afterImageTimer` spawns extra after-images offset 1.5–3.5 units vertically, multiplied by `afterImageDir`, which flips each time, and 1–3.25 units forward, and then resets the timer with `Random.Range(0.1f, 0.1f)`. That last call always yields 0.1, and the `0f` multiplier adds no offset, so these literals are placeholders for tuning knobs rather than meaningful arithmetic.

I will introduce named constants on `Ying` for each value and use them in place of the literals. The punch jitter is symmetric, so one constant negated for the lower bound is enough. For the after-image timer I keep separate min and max constants, even though they are currently equal, so a designer can widen the range later without touching the logic. I am keeping the `Random.Range` calls and the `BLUR_IMAGE_OFFSET_X * Vector2.right` form for the same reason. I prefer class constants over serialized inspector fields here. Fields would probably need prefab data to carry the values, which risks silently changing them, whereas constants keep them fixed and checkable in code.

Every constant has to be declared on the class with exactly the current value: 0.5, 0, 0.2, 1.5, 3.5, 1, 3.25 and 0.1 for both the min and max timer. The comments quote these numbers, so they stay accurate only if the values match. A test should pin this equivalence down, either by asserting the constants equal those numbers or by seeding `UnityEngine.Random` and checking that the spawn positions and timer resets match.